The group list's Add button should ask for the new group's name and then clear the prompt. Right now it goes through an entry-form accessor rather than the text input dialog, so the prompt never comes up and no group can be added.

In GroupAssignForm's Add handler, the code gets the prompt from Hosting.MyServices.Forms.GetEntryForm().AddMessage and then clears it with SetEntryForm(Nothing). That accessor pair probably goes through an untyped lookup and never reaches the real text input form, so the name prompt never appears. The project already exposes the form as TextInputForm on the same Forms object. Calling TextInputForm.ShowInputDialog with the same message, default, title, caption and the trailing 0 fixes the prompt. Setting TextInputForm to Nothing afterward disposes the default instance, so the next Add starts with a fresh dialog. I am not adding another accessor, because other callers are being moved onto their typed forms in the same way.

The check that rejects entries longer than 100 characters stays as it is. It still runs on the returned string before the character check. A test should create GroupAssignForm and call btnAdd_Click as the button's Click handler. It should then assert that TextInputForm is among the forms that open. With no database available, any error message boxes need to be closed by a timer.